When an ExtGState's blend mode entry is stored as an indirect reference and not written inline, reading the graphics state fails. It should come out as the name or array it points to, the same as the other entries, so valid PDFs that write their blend mode this way are read correctly.

In the ExtGState parsing switch, nearly every entry goes through io.Resolve before its value is read. That covers Flatness, Smoothness, StrokeAdjustment, StrokeAlpha and FillAlpha. The blend mode case is the exception: it hands kv.Value straight to GetBlendMode. If the PDF stores BM as an indirect reference, GetBlendMode gets a reference where it expects a name or an array. A related parser notes that this fails the ArrayAtom cast, and that is probably what happens here too.

The fix is to resolve the value at the call site, the same way the neighbouring cases do, rather than teaching GetBlendMode to resolve internally. Resolving at the caller keeps GetBlendMode working purely on direct values, and the sibling operations classes in the other ABCpdf versions get the identical change, so the fix stays consistent everywhere. SoftMask deliberately keeps the raw kv.Value, so I leave that case alone.

A test should parse an ExtGState whose BM is an indirect object pointing to a name, and another whose indirect object points to an array. Both should produce the same BlendMode as the inline forms.